Opening a video or PDF from the library screens is inconsistent: the viewers now expect an encrypted "url", but callers pass different keys or plain values. While aligning them, the view models should lose leftover unused imports and needless discards so they compile cleanly.

In this view model, the handler that opens a post sets libraryId from the tapped item. It then awaits _navigationService.NavigateAsync("PostDetailPage", navParams) and assigns the result to a discard. Nothing reads that result, so writing "_ =" in front of an awaited call adds nothing. The other media view models probably carry the same habit on UserDialogs calls and navigation. The file also imports pelrivik.Libraries.Pages and Prism.Services. PostDetailPage is reached by a string name, so the Pages import is probably unused, but I still need to confirm that nothing else here needs either namespace.

Here I only remove those two imports and drop the discard, without rewriting the method. Navigation should behave exactly as before. The real work, encrypting the "url" passed to VideoPage and PdfViewPage, belongs in the other view models. The check for this file is simple: it still builds once the imports are gone, and tapping a post still sets libraryId and opens PostDetailPage with the same parameters.